When the store answers with the unlock's price, the purchasing manager keeps it in its own field and also copies it into a price field on the save data. That copy appears to go unused. The price should have one home, and save data should not carry a leftover price.

Today the price callback returns early in one case. Otherwise it stores the price in unlockAllPrice and also writes it to Singleton<SaveManager>.Instance.price1. As far as I can tell, whatever shows the price should get it from the manager. The save-side copy only duplicates it and can drift out of date. So I'll drop the assignment and keep unlockAllPrice as the single source. The alternative is to read from price1 everywhere, but that would tie a value the store sends fresh each time to the persisted state, which makes little sense.

Before deleting the write, I still need to search the project for readers of price1. If nothing else uses it, the field itself should probably go from SaveManager too. That is part of a wider cleanup of dead code. I'll also rewrap the class summary so its lines are shorter, with the wording unchanged. A test should check that after the price callback fires, the manager reports the new price and nothing depends on price1.